Choosing "Show sync log" from the menu does not show the sync log in the newly opened navigation stack. It ends up pushed onto the tool that was active before. The log should appear in the fresh stack that the menu action activates, so users actually see it.

OnShowSyncLog runs before the menu item's ShowSyncLogCommand. It sets MainViewModel.ActiveTool to a new NavigationControlViewModel from IoC. The command's parameter is bound to ActiveTool, and the command pushes the log onto whatever that parameter holds. The problem is that the property change probably reaches the binding later, through the dispatcher. So when the command executes, the parameter still refers to the old tool, and the log lands there instead of in the new stack.

Rather than rely on binding timing, or try to force the binding to update, I can hand the new stack over directly. I keep it in a local, set it as the sender MenuItem's CommandParameter, and only then assign ActiveTool. That needs a cast of sender to MenuItem, which means importing System.Windows.Controls. Setting CommandParameter locally likely replaces the binding on that item, which is fine, since each click sets it again.

The doc comment should explain why the parameter is set here. A test should check that invoking the menu item pushes the log onto the newly activated stack, not onto the previous one.